On Mono, grids that use a larger cell font, such as the 12 pt font on the payments grid, keep the default row height and paint their cells empty. Users see blank rows. Rows need to grow to fit the cell font, as they do on .NET, so the text shows.

Our grid subclass, myGridView, never adjusts row height itself. It relies on the runtime to make rows taller when DefaultCellStyle gets a bigger font. .NET does that, but Mono does not. Under Mono the rows stay at the template height, and when the font does not fit, the cell text is not drawn at all. The fix belongs in the grid class rather than in each form, so I override OnDefaultCellStyleChanged. After calling the base, if a font is set, it raises RowTemplate.Height to at least the font height plus some padding. It uses Math.Max so a template someone already made taller is not shrunk. The null check covers styles with no font.

The test should open the form, find the row it just set up, and assert that its height clearly exceeds DefaultCellStyle.Font.Height. That asserts the outcome instead of an exact pixel value, so it does not depend on the platform.